Every mediator callback closes and forgets its service pipe with its own hand-written lookup, close and remove code. The variants have drifted apart. I want one consistent close-and-remove behaviour for all mediators, so that the pattern stays correct when a pipe was never stored.

In this mediator, OnCheckTokenFileExists and OnRefresh each do a TryGetValue into an OAuthServiceClient, call PipeFactory.EnsureClose and remove the key, all inside the if. Other mediators spell this out differently. Some use ContainsKey with an indexer and then Remove unconditionally. Others remove outside the guard. Dictionary.Remove on a missing key is a no-op, so the variants behave alike today, but the duplication invites drift.

I prefer one PipeFactory helper that takes the client dictionary and the method key. A per-mediator private method would still be copied per client type, so the helper must be generic over the key and client types (OAuthServiceClient, UserServiceClient, S3ServiceClient and so on). It has to tolerate an absent key, because creation can fail before the client is stored. It must leave the entry gone before the callback publishes, so that a subscriber can register a fresh client. I still need to check whether EnsureClose can throw, and how that interacts with removal.

Tests should cover three cases:
- An absent key neither throws nor changes the dictionary.
- A present key is closed and removed.
- In OnRefresh, the completion source is still resolved afterwards.